Encrypting and then decrypting a message with the RJ256 helpers does not reliably give back the original text. Characters outside ASCII come back as '?', and the decrypted string carries trailing NUL padding that every caller has to strip. It may also be cut short, because only one read is done. The round trip should return exactly the input text.

Today DecryptRJ256 allocates an output buffer one byte longer than the ciphertext and makes a single CryptoStream.Read call, ignoring the count it returns. A CryptoStream read can return fewer bytes than requested, so the plaintext may come back incomplete. The whole buffer is then decoded with ASCII, so unused zero bytes turn into trailing '\0' characters. The test currently works around this with TrimEnd('\0'). On the encrypt side, EncryptRJ256 turns the text into bytes with ASCII, which replaces any non-ASCII character before encryption, so that information is lost. That matters because the app handles "Unicode" messages.

I'll read in a loop until Read returns 0, keeping a running length, and decode only the bytes actually read. Both sides switch to UTF8 so the encodings match. Encrypting as UTF8 and decrypting as ASCII would still garble text. I'm keeping a defensive TrimEnd('\0') so that callers get clean text and the test can drop its own trim. A test should pin down a plain round trip, "secret", with no trimming by the caller, plus ideally a round trip of non-ASCII text.